Two problems in the notifiers need fixing. First, clearing a notification from one thread while another thread is trimming the pending list down to `MaxNumberOfNotifications` is not coordinated. The two threads can touch the list at the same time and leave it in an unreliable state. Second, alerts restored from the alerts file do not raise `AlertChangedEvent` when their properties change, though alerts added at runtime do. Clearing must wait for trimming, and reloaded alerts must report changes like any other alert.

`ClearNotification` calls `PendingNotifications.Remove` with no lock and then calls `OnPendingNotifications`. The trimming path probably holds a lock on `PendingNotifications` while it drops the oldest entries and raises `NotificationRemovedEvent`, but I still need to confirm that. The fix is to take the same lock around the `Remove` in `ClearNotification`, so a clear issued from another thread blocks until trimming finishes. Removing a message that trimming has already dropped is harmless, because `Remove` does nothing when the item is absent.

To test this, I set the maximum to 2 and log three messages. Inside `NotificationRemovedEvent` I start a clear of the removed message on a separate task and wait on that task for at most 500 ms. Once the fix is in, that clear blocks on the lock, so the bounded wait is what stops it deadlocking against the trimming thread. After awaiting the task, the texts should be exactly c2 and c3.

For alerts, the load path deserializes the list (or creates an empty one) but never subscribes `Alert_PropertyChanged` on the loaded items. Alerts added through `AddAlert` probably do get that subscription, so reloaded alerts are the only ones that change silently. I will subscribe each loaded alert right after load. Because subscriptions now exist for loaded alerts as well, the clearing path must unsubscribe each alert before `Alerts.Clear()`, so that discarded alerts stop firing into the module.

Separately, resetting `_saveAlerts` after releasing the lock can erase a flag set by a change that slips in just after the write. Moving the reset inside the lock keeps it tied to that write. This only helps if whatever sets the flag also takes the lock, which I still need to check. The test saves an alert, reloads it in a new module, changes `Limit`, and expects exactly one event carrying that alert.